The ladder-climbing code wraps Math.Sign results in an explicit (int) cast. Math.Sign already returns an int, so the cast does nothing and adds noise. These casts should go, with ladder climbing and its animation behaving exactly as they do now.

In the ladder-climbing handling, the sign of _verticalInput is passed to the animator's "LadderClimbingSpeedY" integer parameter and the sign of verticalAxis is stored in currentLadderClimbingSpeed. Both places write (int)Math.Sign(...). Math.Sign returns int for every numeric overload, including float and double, so the cast converts int to int and never changes the value. The result is always -1, 0 or 1, and that stays true. Removing the casts is purely cosmetic. SetInteger already takes an int, and assigning the result straight to currentLadderClimbingSpeed compiles as long as that field is an int or wider, which the existing cast implies.

I'm keeping this to the two sign calls and not touching how the vertical force is set through SetVerticalForce. Behaviour must not move, so the check is simple. With positive, zero and negative vertical input, the animator parameter and currentLadderClimbingSpeed should still be 1, 0 and -1.